The integrity run test only checks whether "Signed on to Sage 300." appears in the log. Now the data-integrity check also signs on to the company, so the message can appear more than once. The test should pin down how many sign-ons happen, so that a missing or extra sign-on is caught.

Right now the test runs the SOXBackup job and asserts that the presence of "Signed on to Sage 300." in form.txtLog.Text equals bLoginToAccpac. That is a boolean check. It passes whether the message appears once or several times. With the check now signing on to the company itself, the log gets a sign-on line from the run and probably another from the check. The test should assert the exact count: 2 when bLoginToAccpac is true and 1 when it is false.

Counting with Regex.Matches on the escaped message is simpler than splitting the text by hand. I escape the trailing period. A short comment will say where each sign-on comes from. The other assertions stay as they are: the error count, the log contents, the integrity log file and the attachments. I still need to check the production logging to confirm that the check's sign-on writes the same message text to txtLog.